The server turns connections away one short of the configured limit: with a limit set, the last allowed SMTP, IMAP or POP session is answered "Server busy". Separately, when SpamAssassin or OpenAI flags a message, the "Quarantine" spam action doesn't send it to the spam folder, while "Deliver" does. Both settings should behave as named.

The busy check rejects when `connectionList.GetCount(ProtocolType) >= maxConnections`. The current session is probably already in the shared `ConnectionList` when this runs, so it counts itself. The count reaches the limit on the session that should be the last one allowed, and that session gets rejected. Changing the comparison to `>` lets exactly `Limit` sessions in. The same check has to change in the IMAP and POP processors, and a limit of 0 still means no limit. I should confirm that registration really happens before this check. A test should open `Limit` sessions and expect all of them to succeed, then expect the next one to get the busy reply.

In the spam branches, `deliverToSpam` is set when `SpamAction == SpamAction.Deliver`, which is the wrong enum member. Quarantine is the action meant to route mail to the spam folder, and Deliver should probably leave it in the normal mailbox. Both the SpamAssassin and OpenAI branches need the fix. Tests should pin down, for each filter, that Quarantine sets the spam-folder path and Deliver does not.